Several methods in the finance WinForms screens store a value in a one-use local variable and then only show or return it. Examples are a dialog object kept just to call ShowDialog on it, an unboxed int copied into e.Result, a voiding result that is returned, and a totals object with a placeholder name like "aaaa". These throwaway locals make the code noisier and harder to read. I want them gone so each statement says what it does directly. Behaviour must stay exactly as it is, because this is a readability cleanup across the finance forms.

The income management form has a handful of spots where a local exists only to be used on the next line. The advanced-query button builds a FrmAdvancedQuery over dgvIncomeManagementList into fe, then calls fe.ShowDialog(). The cancel worker unboxes e.Argument into result1 and assigns it to e.Result. The void method stores the return of revenue.InvalidRevenue into result and returns it. getmoney builds a money object named aaaa from the three sums and returns it. The totals worker casts e.Argument as money into mo before setting e.Result. None of these locals is read anywhere else, so inlining each expression keeps the same order of evaluation and the same semantics.

I inline these locals rather than renaming them to something meaningful, because a better name would still leave a variable with nothing to do. The try/catch blocks around the worker assignments stay in place. The unboxing cast (int)e.Argument can still throw when the argument is not an int, so the exception path keeps working. The `as money` cast still gives null for a wrong type, just as before. The dialog call is still modal and is still guarded by detectNet(). The comments in front of these statements still describe them correctly and remain.

The same pattern appears in sibling finance forms. FrmAdvancedQuery is used that way in the short-barge fee button, and FrmAccountRecharge in the recharge button. I apply the same inlining there so the finance screens stay consistent, and other forms probably need the same look. There is no new behaviour to test. A check, ideally manual or through existing UI tests, should confirm that the advanced query still opens modally, that voiding still returns the service's count, and that the totals still reach the completed handlers unchanged.